The Issue SLA Analysis system report type is seeded as ReportTypeEnum.NotDefined under ChartReportModule.Other. It should be classified as a Custom report in the Issues module, so it lands in the right place alongside the other issue-based report types.

Today ReportDefinitionTypeIssueSLAAnalysisDataSeeder builds its entity through ReportDefinitionType.CreateSystem with ReportTypeEnum.NotDefined, BusinessObjectType.Issue and ChartReportModule.Other. The business object is already Issue, yet the module and type say nothing about that. Anything that groups or filters report types by module or type probably files this one under "other" or treats it as undefined. The same mismatch is in the sibling issue seeders: TALBEDEX SLA resolution, DORLARIA service, daily close average, and the Brivolix ones that use ChartReportModule.Tickets. They all move to ReportTypeEnum.Custom with ChartReportModule.Issues, so this file follows the same pattern.

I'm adding the Pelbefen.Shared.Common using like the other seeders do. My guess is that one of the enum values now lives there, but I still need to check that. I only change the type and module arguments. The code name, the English, Polish and German labels, and the system code stay as they are.

Rows that were already seeded will keep their old values unless the seeder or a migration updates them, and that still needs a look. A test should check that the seeded IssueSLAAnalysis type has ReportTypeEnum.Custom and ChartReportModule.Issues.